The MotorFocusControl wrapper's copy constructor and GetNativePointer carry redundant casts and temporary locals. This makes a trivial pointer copy hard to read and review. The code should state plainly what it does, with no change in behaviour. The same cleanup is wanted across the sibling acquire wrappers.

The constructor first sets m_disposed to 1, which blocks early disposal. It then assigns m_ a null pointer with an explicit cast. It allocates 160 bytes through NativeModule.New into tmp and calls MotorFocusControlCopy into a separate local obj, or sets obj to null if the allocation fails. Only after that does it store obj in m_ and reset m_disposed to 0 with Interlocked.Exchange. GetNativePointer also casts m_ into a local before returning it. None of these intermediates does any work. I can drop the cast on null, remove obj, and write the copy result straight into m_ in each branch. GetNativePointer can return the cast expression directly.

I keep m_disposed set at 1 until m_ holds its final value, because the comments say disposal must not see a half-built copy. So the order of assignments ends the same. The null-on-failure path still leaves m_ null. The sibling wrappers (SystemV4L2, SystemBlueFOX, Statistics, and others) get the same edit.